The headless player's popup and bar wiring hides GameObjects by hand. It builds throwaway arrays and loops over them calling SetActive(false), and it repeats the same gather-by-index-and-hide patterns in many files. This is noisy and inconsistent. The wiring should state "switch these off" in one short, uniform way everywhere.

In this file, WireFreeSpin-style setup builds an inline array of the FreeSpinSelect panels (FreeSpinWildObj, FreeSpinPandasObj, EffPandaFreeSpin, FreeSpinWildOnceObj) and loops to deactivate each one. Other wiring files do the same thing with foreach loops, Array.ConvertAll over index lists, or local lambdas that build the name and then hide the object. An Off helper already exists and is used for single objects, for example Off(Child(horse, "jiantou")). The cleanest fix is to let Off take several GameObjects at once (params) and return them, so it can wrap array-producing calls too. Alongside that, small helpers can gather numbered children and convert components to GameObjects.

Here the loop becomes a single Off call with the same four panels. Behaviour should be identical: the same objects end up inactive, and the order doesn't matter. Off must still reject nulls the same way the loop did. That means a NullReferenceException if a field is unwired, and I shouldn't silently skip it. A test should check that after wiring, each of those four panels is inactive and that the FreeSpinTurn TimesLab wiring is unaffected.